Building the late/early warning rows, and the clock rows in the sibling view, marshals every resource string lookup back onto the UI thread with a blocking dispatcher call. The lists should still get their localized warning and action-time text, without waiting on the UI thread for each row.

Right now each warning row built from a DataRow gets its Warning text through this.Dispatcher.Invoke(() => FindResource(...)). The ActionTime label goes through another Invoke that picks "check_in_time" or "check_out_time" based on isCheckin. So each row makes a synchronous round trip to the UI thread, probably from a background loop. That is slow and can stall if the UI thread is busy or waiting on this work. The strings live in application-level resources, so I can call Application.Current.FindResource directly. That skips the control's own resource scope and the dispatcher. This assumes these keys are defined at application level and not only in this window's resources. I still need to confirm that, or the lookups will throw.

I am keeping the isCheckin logic, which compares against "come_in_late" and "come_back", and the format strings exactly as they are. The sibling view does the same thing for "redF94F4F" and "none". I am leaving that brush on Application.Current.FindResource, and still need to confirm a SolidColorBrush resource used off the UI thread is frozen. A test should check that the localized Warning and ActionTime text match each key for check-in and check-out rows.